When a user function or user function block is selected in the program tree, only its editor opens. Its properties (the definition of a user function, or the block view) do not get a pane of their own the way the other property views do. Users should see them in their own titled pane alongside the editor, shown and hidden like the other property views.

Today, in the pane visibility loop, ViewTypeOf maps the debug, symbol list and other property views to a WorkspaceViewType. For the user function views it returns null, and the loop then leaves their Visibility untouched, so they just follow the unit being edited. Those views are never tied to a displayed view type. If the workspace controller starts opening them as property views, they need a type the presenter can match against the DisplayedViews entry for each pane. I plan to give them WorkspaceViewType.UserFunction when the view is UserFunctionProperties, and WorkspaceViewType.UserFunctionBlock otherwise.

With every view now typed, ViewTypeOf can return a non-nullable type. The loop can then set Visibility directly, so a pane showing nothing collapses these views like any other. One risk comes with the fall-through. Any other view without a match would now count as UserFunctionBlock, so I still need to confirm that the pane grids hold only the known views.

The controller has to open the matching property view when the selected controller is a user function (block). ViewTitle needs titles for both new types. A test should check that selecting each kind shows its properties pane with the right type.